In the page item class, the private fields behind the read-only PaperWidth and PaperHeight properties are named as if they held image dimensions. In fact they hold the A4 paper size in millimetres, 297 by 210, flipped for portrait. The class also has public ImageWidth and ImageHeight properties, which on one load path carry pixel sizes, so the names suggest a link that is not there. The local that holds the decoded thumbnail bitmap is also called a stream. Please rename these so each name says what it holds. Behaviour and the public surface should not change.

Today PaperWidth and PaperHeight return imgWidth and imgHeight. These fields start at 297 and 210. Both load paths reset them from the bitmap's orientation: a width smaller than the height gives 210 by 297, and anything else, including a square, gives 297 by 210. On the full-image path the same fields also drive the scale ratio. On the thumbnail path a comment notes that ImageWidth and ImageHeight are set to these millimetre values, "not pixel sizes as on the other path". So "img" is the wrong word for the fields. They are paper dimensions, and the name sits right next to the public ImageWidth, which on the other path means something else. Anyone reading the ratio code has to stop and work out whether imgHeight is pixels or millimetres.

I will rename the fields to paperWidth and paperHeight, which matches the properties they back. I will also rename the thumbnail-path local from stream to thumbnail, because it is a BitmapImage and the real stream is fileStream. I could instead merge the paper values into ImageWidth and ImageHeight, but those properties hold different things on the two paths, so merging would change behaviour. I could also turn PaperWidth into an auto-property, but the fields are assigned in several places, and a pure rename keeps this change easy to review.

The fields have no access modifier, so in C# they are private and nothing outside the class can reference them. Every use is in this class: the two getters, the initialisers, both orientation branches, the ratio lines and the thumbnail-path assignments to ImageWidth and ImageHeight. All of them need updating together, and I will leave the comparisons, the constants and the ratio formulas exactly as they are.

Since behaviour should be identical, a test should pin down the current results. A portrait thumbnail gives PaperWidth 210 and PaperHeight 297. A landscape or square one gives 297 and 210. On the thumbnail path, ImageWidth and ImageHeight equal those paper values. On the full-image path, the ratio is still paper height over pixel height for portrait and paper width over pixel width otherwise.